When a heat exchanger has more than one plate, or when outside air is bypassed, the outdoor airflow it reports comes back as the figure for a single plate. The design-point calculation also aims the vendor's airflow inputs at per-plate flows rather than totals. Reported outdoor airflow should cover every plate plus the outside-air bypass, and design-point targets should be totals, so multi-plate sizing stays consistent.

Right now the outdoor-airflow method takes the seasonal vendor outputs and returns OutdoorAirFlow as it is. Its own comment admits this is one plate's airflow, not multiplied by Quantity. The outside-air bypass flow, airflowOutsideAirBypass_scfm, is passed into CalculatePerformance_GrossAirflowInputWorkaround, but it is never added back into the result. With more than one plate, or any bypass at all, the caller gets a number that is too low. The design-point path calls the same workaround with inputs.SupplyAirFlow and inputs.ReturnAirFlow as station targets. Those are the per-plate entering flows from CreateInputs, while the workaround's targets are probably meant to be whole-unit totals, since the bypass terms are totals. So I scale both targets by Quantity. I keep the bypass at zero there, so the loop still only undoes the vendor's own adjustment of the airflow inputs.

For the return value I multiply the per-plate OutdoorAirFlow by Quantity and add the outside-air bypass. Dividing the bypass across plates instead would not match how the targets are now expressed. The other heat-exchanger class has the same outdoor-airflow return and needs the same fix, so both report alike. Tests should check three things: with Quantity of 1 and zero bypass, the result is unchanged; with Quantity greater than 1, the result scales linearly; and a nonzero bypass shows up one-for-one in the result.